Local variable names in the message-handling and result-persistence code don't match the types or fields they hold. One holds a MainRemoteMessage but is named `fsMessage`, and another is `mainsEnvironment` for MainEnvironment. Rename them to match the types so the code reads clearly and is easier to maintain, with no change in behaviour.

In the device message dispatcher, the text payload is checked for keywords. When it contains "engine", it is deserialized into a MainRemoteMessage stored in a local called `fsMessage`, and if non-null it goes to HandleMainRemoteMessageFromRemote. The name `fsMessage` is unclear and sits oddly next to its siblings, testMessage, orlReferenceMessage and testCompleted, which all name what they hold. Renaming it to `mainRemoteMessage` makes the declaration, the assignment, the null check and the handler call line up with the type and the handler name. In the repository, `mainsEnvironment` gets the same treatment and becomes `mainEnvironment`, matching result.MainEnvironment.

This is a pure rename of method-local variables. The keyword checks, the deserialization, the empty-string fallback on serialize failure and the ContentValues keys stay exactly as they are. Nothing outside these methods can see these locals, so no callers need to change. Existing tests should pass unchanged, and no new test is needed beyond confirming the build.